PathSummary always returns an empty string, so anything that shows a trip summary shows nothing. It should give a readable sentence per step: the line, its direction, the from and to stations, and whether the step is a transfer. It should end with total minutes and the transfer count. With useHtml, the key names should be bold; otherwise the text should be plain.

Right now PathSummary sets summary to an empty string and returns it at once, and the useHtml flag does nothing. The path already has what I need: Steps, each with LineDirections, IsTransfer, FromStation and ToStation, plus TotalTimeSecs and Transfers on the path. I'll loop over Steps and write one sentence each. "Take" or "Transfer: take" depends on IsTransfer. When a step offers more than one line direction, I'll join them with " or ". After the loop comes a closing sentence giving TotalTimeSecs / 60 as whole minutes and the transfer count. For the HTML case I'll use one small helper that wraps text in <b> only when useHtml is true, so both outputs share the same wording.

The console tool should also print the summary in plain form. A test should pin down the start and end of the plain and HTML text for a trip with one transfer. Since several lines can share a segment, the test should check the middle part with Contains, not the full string.